When the Apply confirmation opens from the skills window on a gamepad, the pad cannot answer it. A, B/Back and the D-pad are swallowed, so the only way out is the mouse. The dialog should own the gamepad while it is open: Yes selected first, Left/Right moving between Yes and No, A answering, and nothing reaching the skills window behind it. Yes/No labels must still follow a language change.

Right now the confirmation dialog is a panel with two Jotunn-made buttons and a label, with nothing set for gamepad navigation. DialogInputBlock holds the game's input while the dialog is shown. That keeps A and the D-pad from planning points behind it, but it also leaves the pad nothing to act on. The existing test shows this: it presses A and DPadRight, sees nothing happen, then has to click "menu_no" to close the dialog. The cause is that the dialog has no focus group and no button navigation, so the game's UI focus stays with the skills window's group, which is itself blocked.

I'll give the dialog root a UIGroupHandler with a priority above the skills window's group, probably 20 if that is higher than the window's. Its default element is the Yes button, and explicit Navigation links Yes to No on the right and No to Yes on the left. This uses the game's own focus mechanism instead of a hand-written gamepad poller. Separately, each AddButton call currently subscribes a lambda to Localization.OnLanguageChange and never unsubscribes it. I'll replace that with a static list of label/token pairs that drops destroyed entries, refreshed from the plugin's OnLanguageChanged. To allow the navigation wiring, AddButton now has to return the Button.

The test should check four things while the dialog is open. Back does not clear the plan and the D-pad does not plan. Right then A picks No and closes the dialog, leaving Strength at "1". Opening the dialog again, A on the default Yes spends the point, so Dexterity reaches 1.